The end-to-end tests drive the game through scripted steps, and every test opens with a fixed sleep ("wait 3.5", "wait 3", "wait 4.5" and so on) that is meant to let the Login scene come up before the login action is called. These guesses are fragile. On a slow machine the login call can fire before Login is ready. On a fast one the suite wastes seconds in every test, and the inconsistent values make it unclear what is being waited for. Tests should instead wait until the Login scene is actually present, then log in.

Today each scripted run begins with a bare wait before `LoginController.LoginAction` is called. In this file the `ToOffline` prefix, `PauseSavesTheOfflineMoneyAndMatch`, and the restart test all use "wait 3.5". `LoadingTimesOutToHomeWhenNoTableComes` uses "wait 3", and the friend and inbox tests in other files use "wait 4.5". The numbers differ between tests, even within one file. That shows the real condition, Login being the active scene, is never checked. The script just bets on timing.

The script language already reports scenes. The "scene" step prints lines like "scene: Login", and the assertions in the other test files match on that text. So the clearest step is a conditional wait written in the same terms: "?scene: Login" blocks until the scene line reads Login. Probably it also fails after a timeout if Login never appears. I would rather have this than a longer fixed wait or a per-test retry loop. A longer wait only slows things down. A retry loop would hide where the test actually stalled. I will check that the runner supports the "?" form, with a sensible timeout and a clear failure message, and add it there if it does not.

Edge cases matter in the tests that call Run more than once on the same `PlayRun`. Each Run is a fresh launch, so the Login scene has to be waited for again, and every Run call gets its own "?scene: Login". In `ASavedPlayerPlaysOfflineAndPlayReachesLoading` and the pause test, the server is disposed between runs. Login still has to appear with no server so the offline path works, which means the scene wait must not depend on any network reply. The same applies to `LoadingTimesOutToHomeWhenNoTableComes`, which runs with `withServer: false`. The waits that come after the login call ("wait 1", "wait 1.5", "wait 2") stay as they are. Those waits cover Home loading its data, which is a separate matter.

Every test file that starts with a timed wait before Login needs the same replacement, so the prefixes stay consistent. The existing assertions then pin the behaviour down. Money, usernames, settings and requests all still come out as expected, which shows Login really did run after the scene appeared. A broken wait would show up as a timeout or as missing Home lines.